The payslip view breaks while the P-company box is emptied: on opening, and whenever the company type is switched back to the current company. It should open and switch cleanly, leaving the P-company box empty with no selection and disabled, so the current company is used.

Both the form's setup and the company-type handler's case 0 call Items.Clear() on PCompanyVComboBox and then set SelectedIndex to 0. A WinForms combo box with no items has no index 0, so that assignment probably throws instead of selecting anything. The box is then never left in a clean "nothing chosen" state. The fix is to set SelectedIndex to -1 in both places, which is the combo's own value for no selection. The controller's GetOidPCompany already returns "" for a negative index, and GetCompanyCode then falls back to the current company. Guarding with a count check or dropping the assignment would also avoid the failure, but -1 states the intent and clears any earlier selection.

Any SelectedIndexChanged handler on the P-company box may now see -1, so I still need to check that it copes. A test should open the view, choose type 1 and a company, then switch back to type 0 through the selection handler. It should then assert that the box is empty, has index -1 and is disabled, and that GetOidPCompany returns empty.